The organization entity in the KCloud layer carries a status-description field alongside the status code. Nothing needs it: the status code alone describes an organization's state. The description adds redundant state that can drift out of sync with the code, so the entity should expose only the status and drop the description.

The entity class keeps m_EID, m_OrgName, m_OrgStatus, m_OrgStatusDes, m_OrgSecret, m_OrgCreator and a product list. The constructor initializes each string to an empty string. Each field has a matching property. OrgStatusDes is a plain pass-through for m_OrgStatusDes, with no logic tied to OrgStatus. I'm dropping the field, its constructor initialization and the property, and leaving OrgStatus exactly as it is. I'm not keeping the property as a derived or obsolete shim, because nothing in this class computes a description from the status, and a stub would just preserve the redundancy.

Removing a public property breaks any caller that reads or sets OrgStatusDes. That probably means code that parses the KCloud organization response or serializes this entity to clients. Those places need a look and need updating alongside this. If a serializer maps it by name, the output payload loses that key. A test should confirm the entity still round-trips EID, name, status, secret and creator correctly.